The arrow glyphs on our bar controls are drawn wrong in two places. At normal scale, the Up arrow's tip pixel sits at the left edge instead of the centre of the triangle. At scaled size, the Right arrow's triangle is pushed too far from its bar. Both arrows should look centred and sit where the other directions' spacing implies.

In the unscaled Up case, the triangle is built from rows of pixels. Row Y+2 spans X to X+4, and row Y+1 spans X+1 to X+3. The tip is drawn as a short vertical line at column X, though, not at the middle column X+2. So the apex hangs off the left corner instead of capping the triangle. The fix is to move that tip line to X+2, which centres it over the two wider rows beneath it. The bar placement comment for Up stays as it is.

In the scaled Right case, `left` is 3 plus `additionalSpaceBetweenPoints`. That is the offset meant for the bar when the triangle leads. For Right, the bar leads, so the triangle should start at 1 plus the extra spacing. With 3, the triangle drifts two units further from the bar than intended. I'll change it to 1 and reword the shared comment so it states both offsets, which keeps the rule clear for the other directions. I still need to check the other scaled cases against that rule. A rendering test should check the Up tip pixel column and the Right polygon's left x at a couple of extra-spacing values.